Scripts cannot set the system object's prompt_handling to the real handling options such as Log, MessageService, MessageKeyInLog, ConsoleOutput or MessageServiceOrNothing, because the setter's validity check is built from the wrong flags. Scripts need these options so prompts can be logged or routed without a dialog.

The setter accepts a value only if no bit falls outside VALID_FLAGS. Today that mask combines YesNo, OkCancel, AbortRetryIgnore, RetryCancel and NoUi, which look like sets of prompt choices, not ways of handling a prompt. Any handling flag whose bit is not in that set is rejected. I'll rebuild the mask from Log, MessageService, MessageKeyInLog, ConsoleOutput, MessageServiceOrNothing and NoUi. I'm keeping NoUi so scripts that already use it keep working. I'm not dropping the check, because unknown bits should still be refused.

In the message-adding method, obj.guid now has to go through an explicit cast to IScriptObject. That is probably because the object's type now has more than one guid member through its interfaces, or implements guid explicitly, and the plain access no longer resolves. The cast does not change which guid reaches Executor.AddScriptMessage.

Tests should check that each handling flag is accepted on its own and in combination, that NoUi is still accepted, and that a value with a bit outside the mask is still rejected.